Every caller of the text-to-enum helpers p_f_text_in_enum and p_f_text_in_enum_v2 has to pass a fallback value, even when the enum's default would do. Callers should be able to leave the fallback out and get the type's default. That keeps call sites shorter and consistent with the positional-call cleanup going on elsewhere in the project.

Both generic helpers take a string l_text and a fallback l_default. They presumably return the fallback when the text does not match a member of T, though I still need to confirm that in their bodies. l_default is required today, so every caller must spell out a value, often just the enum's zero value. The simplest fix is to declare the parameter optional with `= default` in both signatures. That keeps positional and named callers compiling, and I don't need to add an overload. A separate single-argument overload would not clash with this signature, though I don't need one.

One catch: if a caller omits the fallback, T can no longer be inferred from the arguments. Those call sites must name the type explicitly, like p_f_text_in_enum<MyEnum>(text). Existing calls stay valid. Tests should check that an unmatched text with no fallback returns default(T), and that an explicit fallback still wins in both versions.